Expiring-batch blocking reports the wrong quantity for each batch. The reported quantity does not reflect the stock held in the warehouse of the QC origin row. The second shelf life is also read from fields the item model no longer exposes that way. The blocked result should show each batch's quantity in its own warehouse, and the second shelf life should come from the item's value.

The query in the blocking service joins each BN origin row in QcOriginBatches to BatchNumberDetails by AbsEntry. It filters on released status and takes d.Quantity. That quantity is not tied to the origin row's warehouse. Since the origin rows are keyed per warehouse (OriginType, BatchNumber, WhsCode), a batch that is spread across warehouses would report the wrong amount on every row. The second shelf life is derived from QryGroup0 and U_SDP_SSL. I want to read the item's SecondShelfLife, falling back to 0 when it is null.

I'll join the batch master through BatchNumbers for status and dates. The quantity will come from a correlated sum over BatchNumberWarehouses (OBTQ), matched on MdAbsEntry and the row's WhsCode. A sum inside the projection is simpler than another join, and it yields 0 rather than dropping the row when no OBTQ row exists. A test should seed a released batch of 3 in the item's warehouse that has already expired, plus one that expires after the window. It should assert that only the old one is blocked, with quantity 3 and its warehouse. It should also assert that the window bounds are refused.